The log-viewing screens have no shared definitions for the headings inside a log detail entry (after-operation item, before-operation value, PDF password, output file) or for its comma separator. They also lack a common display mode covering both individual and corporate numbers, and a cap on log search results. Each screen would otherwise hard-code these, so they could drift apart.

Today this class in the CommonControl namespace holds only a few shared pieces, such as the MaxPwdLen password length limit and the message dictionary. It has nothing describing how log detail text is laid out. The new log search and detail screens need to split each detail string into tagged parts marked "[ITEM]", "[BEF]", "[KEY]" and "[OFILE]", with a comma between fields. If each form writes these literals itself, one typo breaks parsing without any error. So I am putting them here as public constants. The comma goes in twice: as a string for building and as a char for String.Split.

I am also adding KBF_KANJ = 2, meaning "both personal and corporate numbers, no filter by category", and MAX_DSPLN = 1000 to cap how many search rows are shown. The callers in the other files then have to use these names. I still need to check that the existing category values don't already use 2 for something else. A test should confirm that a detail string built with these headings splits back into the same parts, and that a search stops at 1000 rows.